Scene, entity and camera numbers are hard-coded as bare integers across the racing code. Examples are the scene 2 that the car, avatar, smoke emitter, HUD and windows all use, the crowd scene 1, the 300 + carId − 100 emitter ids, and the primarySource + 1 and + 5 camera ids used for shake. Nothing links these numbers to the places that assign them, so a single renumbering silently breaks creation, release or camera lookup. The ids should have one shared, named definition that every user refers to, and runtime behaviour and numbering should stay exactly as they are.

In the car class, SetupModel receives CEngine.GetScene(2). Release later destroys the model and the avatar model in GetScene(2) again, and a comment stresses that both calls must use the same scene. The smoke emitter sets mSceneId = 2 and computes its id as 300 + carId - 100, which assumes car ids start at 100. The camera shake loop starts at primarySource + 1 and ends at primarySource + 5, stepping by 2, to reach the near chase, far chase and front cameras of one player. Each of these numbers is a copy of a value defined somewhere else: CRace's CAR_STARTING_ID, the camera ids created in InitCameras, and the scene the windows and HUD render into. Nothing ties the copies together.

I plan to use the named enums the rest of the project is moving to. ESceneId.MAIN and ESceneId.CROWD cover scenes. EEntityId covers CAR1, DRIVER1, PARTICLE_EMITTER1, CHASE_CAMERA_NEAR, FIRST_PERSON_CAMERA, FREE_CAMERA and the others. ECameraId covers camera slots. I will cast with (int) at each call site because GetScene, the entity ids and mSceneId all take ints. A per-class constant would be quicker, but it would just move the duplication: the shake loop must agree with InitCameras in CRace, and the emitter id must agree with CRace's CAR_STARTING_ID. Only a shared enum prevents those pairs from drifting apart.

The enum values have to match the old literals exactly: MAIN = 2, CROWD = 1, CAR1 = 100, DRIVER1 = 200, PARTICLE_EMITTER1 = 300, CHASE_CAMERA_NEAR = 1, FIRST_PERSON_CAMERA = 5. Otherwise ids shift and assets become visible in the wrong scene. The shake loop depends on a spacing of 2 between near chase, far chase and front cameras, with CHASE_CAMERA_FAR sitting between them. It still steps by a literal 2 that matches the two player slots, so the ordering in the enum is part of the contract. The emitter formula relies on car ids being contiguous from CAR1, and nothing changes there. The same replacement has to reach CRace, CDriver, CHUD, the windows, CCrowdManager and the music call in CStartWindow, so that no bare 2 remains for scene lookups.

A test should check that the enum members resolve to their previous numeric values. It should also confirm that a car's model, avatar and emitter are created and released in the same scene, and that the shake loop for each player visits exactly the three camera entities InitCameras created for that player.